The property setters in the contact resource class track whether a value actually changed with a local flag called `oldNewValue`. The name is confusing: it reads like a value, not a yes/no answer to "did this property change?". Because the same pattern repeats across dozens of setters (MOBILE, PGR, ZIP, the SEAS* address fields, and others), the unclear name makes the change-notification logic harder to read and review. Please give that flag a name that says what it means. Behaviour must stay exactly the same: the same dirty marking and the same property-changed notifications.

Each setter follows the same shape. It may call LoadByKey first. It then compares the current `_contactBaseData` field with the incoming value. If they differ, it calls SetDirty with the column name and sets a local boolean. Next, IsEmptyValue decides how the field is assigned; one branch assigns `value` directly. Finally, if the boolean is true, it raises InternalOnPropertyChanged with the column name and the field's new contents. The boolean answers one question, whether the value differed, but it is called `oldNewValue`. That name suggests it holds a value or a pair of values.

This is a naming problem, not a logic problem. A reader has to trace each setter to see the flag is only ever false or true and only gates the notification. Renaming it to `changed` makes the final check read as what it is: notify if changed. The flag is local to each setter, so the rename touches nothing outside the method bodies.

I could factor the repeated compare, mark-dirty, assign and notify sequence into a shared helper. The repetition invites that. But the empty-value branch differs per property type, and a helper would change the structure of every setter, so it needs its own review. I'm keeping this purely cosmetic: rename in place, and leave every comparison, SetDirty call, IsEmptyValue branch and InternalOnPropertyChanged call as they are. That keeps the review trivial and the risk near zero.

Edge cases are mostly about not slipping while editing so many near-identical blocks. Every declaration and both uses in each setter must be renamed together, or the build breaks. No setter may have a pre-existing `changed` identifier in scope. That is unlikely in such small bodies, but the compiler will catch a clash anyway. Each setter passes its own column name to SetDirty and InternalOnPropertyChanged, and I must keep those strings paired correctly. One thing I'm leaving alone: the notification passes the field after assignment, so it reflects whatever the IsEmptyValue branch stored, not necessarily the raw `value`. That stays as it is.

Other generated or hand-written resource classes in the project probably use the same `oldNewValue` idiom. For consistency they should get the same rename, so I'll search the project for it. If these classes are produced from a template, the template needs the same edit, otherwise regeneration will bring the old name back. That still needs a look.

Behaviour doesn't change, so tests should confirm it didn't drift. Setting a property to a different value should mark that column dirty and raise exactly one property-changed notification with the right property name. Setting it to the same value should do neither. Setting it to an empty value should still follow the IsEmptyValue branch and notify only if the stored value differed beforehand. If such tests don't exist, a few representative ones over a string field, a date-like field such as SEASFROMDT, and a numeric-like one such as SALARY would cover the types involved.